A Cloud Drive workspace should keep exactly one saved UVCS connection snapshot, named after the id of the connected workspace it describes. Today, when the connection changes, stale snapshots can linger beside the new one. Reading back would then be ambiguous or out of date.

Right now the snapshot helpers only give me SaveToFile, which writes a snapshot to whatever path the caller passes. There is also a reader that loads a snapshot from a file. Nothing ties the file name to the connected workspace, and nothing cleans up. When the server reports a different connection, for example a new connection id after TryUpdateFromServer builds an updated snapshot, a caller could write a new file next to the old one. I want one entry point, Save(cloudDriveWk, snapshot), so callers don't have to compute paths themselves.

Save resolves the workspace's config directory with WorkspaceConfigFile.GetPlasticWkConfigPath and creates it if it is missing. It then deletes every file matching the snapshot prefix and writes the new one as prefix plus snapshot.Id. Deleting before writing is simpler than working out which file is stale, and a save with the same id just recreates the file. One edge case remains: a crash between the delete and the write leaves no snapshot. That probably just reads as "no connection" and gets rebuilt on the next sync, but it's worth confirming. A test should check that after two saves with different ids, exactly one file remains, with the latest id and contents.